In the optimizer's preference dialog, clicking a row in the checked list behaves erratically. The click toggles the row through the list itself and then again through the selection handler, so the check often ends where it started. Keyboard toggles and other check changes do not refresh the day list. Each click should flip a row exactly once, and the day list should always match the checked rows.

Right now checkedListBox1_SelectedIndexChanged reads the check state at SelectedIndex, writes back its inverse, and then calls SetUpImportData. The list's own click handling also toggles, so the two cancel or compound depending on the click. When SelectedIndex is negative the call throws, and the handler only traces it. Because the refresh depends on the selection changing, a check change that does not move the selection, such as clicking the row that is already selected or using the space bar, never rebuilds the day list.

I will let the list do all the toggling by setting CheckOnClick in the constructor, and drop the manual flip. The refresh will hang off ItemCheck instead, so it follows every check change. ItemCheck fires before the new state is applied, so calling SetUpImportData directly would read stale checks. Posting it with BeginInvoke defers it until after the state is committed, and the IsHandleCreated guard covers changes made before the handle exists. The SelectedIndexChanged handler keeps calling SetUpImportData. That probably means some double refreshes, which are harmless. A test should check that one click flips a row once and the day list reflects it.